The notification handlers that refresh the tray icon after a display-settings change or a session switch wrap their cast argument in redundant extra parentheses. This is part of a wider cleanup of needless casts and parentheses. Nothing should change in behaviour, and the code should read cleanly.

In both SystemEvents_DisplaySettingsChanged and SystemEvents_SessionSwitch, the queued background action sleeps for 500 ms. It then calls MainWindow.Instance.GetIcon with (GlobalDefinitions.IconStates)(-1), wrapped in an extra pair of parentheses. That outer pair adds nothing, because the cast already forms a single argument expression. I'm dropping it in both places. I'm keeping the parentheses around -1, since a cast of a negative literal to an enum needs them to parse. The sentinel value passed to GetIcon stays exactly as it is.

This belongs to a broader tidy-up in the same spirit. Elsewhere, a Where/ToArray/Count chain becomes a single Count call, cast parentheses and an (int) or (double) step that isn't needed are stripped, and a Uri declaration is merged with its assignment. Every edit is meant to keep behaviour the same. No test needs to change. A build and a quick check that the icon still refreshes after a display change or session switch is enough.